The phone device connector always talks to one cloud API, the one it was built with. Lines from another brand, which is another provider domain with its own cloud, still get connected, polled for status, reconnected after a password reset and disconnected through that single API. Those calls go to the wrong backend. Each line needs to remember which brand it belongs to, and every cloud call for that line needs to reach that brand's API. Lines with no brand, or with a brand that has no API of its own, should keep working exactly as they do now.

Right now every cloud call in the connector goes through `_api`. `ConnectAsync` calls `_api.DeviceConnectAsync`. Both disconnect paths call `_api.DeviceDisconnectAsync`. The status fetch uses `_statusApi ?? _api`. The `PhoneDeviceAccount` that gets stored has no brand information. So once a line from a second brand is connected, nothing in the connector can tell that it belongs to a different cloud, and a status poll or a disconnect for it goes to the main backend.

I want one way to pick the API per line, and I want it set up from outside. I'll add an optional constructor parameter `Func<string, PhoneApi?>? apiFor` that takes a brand domain and returns that brand's API. The alternative is a dictionary of brand to `PhoneApi` built up front. I prefer a callback because the caller may create brand APIs lazily, and the callback keeps the connector out of that decision. A small private helper `ApiOf(string? brand)` returns `_apiFor(brand)` when the brand is non-empty and the callback gives a result. Otherwise it returns `_api`. That covers three cases with the same fallback: no brand, an empty string, and an unknown brand. Existing callers that pass neither a brand nor `apiFor` behave exactly as before.

The brand has to be stored on the line itself, not held somewhere in the connector, because the connector manages an active line and held lines at once and they may belong to different brands. `ConnectAsync` gets an optional `brand` parameter. It uses that brand for the connect call and passes it into the `PhoneDeviceAccount` constructor. That means `PhoneDeviceAccount` needs a new `Brand` property, probably nullable with a default so existing construction sites and stored data still compile and load. I still need to check the store's serialization so that brand survives a restart, and check whatever UI or caller starts a connect so it can supply the brand.

All the other call sites then read `a.Brand`. That covers the status fetch, `DisconnectAsync` on the active line, the overload that disconnects a held line, and both reconnects after a credentials reset. One reconnect runs with `asView` true for the active line and the other with false for a held line. If those reconnects didn't forward the brand, a reset would quietly move the line onto the main brand. That is the easy mistake to make here.

`_statusApi` keeps priority over the per-brand choice. It is an explicit override meant only for status reads, and I'll leave that as it is. Its doc comment should now point to the brand's API instead of `_api`. The circuit and profile paths stay the same. `BindingOf` still keys on owner, location, device and connection, not brand. That's probably fine as long as IDs don't collide across brands, but it's worth a look.

Tests should pin down several things. A line connected with a brand uses that brand's API for connect, status and disconnect, both when it is active and when it is held. A credentials-version bump reconnects through the same brand and the new account keeps the brand. A line with no brand, or with a brand the callback returns null for, uses the main API. When `statusApi` is set, it still handles status reads even for a branded line.